The team management page shows nothing: the squad's names never appear. Playing from that page also never counts the selected players, so the "select 11 players" check cannot work. The page should list every player in the user's team. It should allow play only when exactly eleven are picked.

Right now ListThePlayerNames has an empty body, so the page builds no rows. The method that checks the selection sets selectedCount and foreignPlayers to zero and then goes straight to its checks. Nothing ever adds to selectedCount, so the eleven-player rule can't see the squad. Both gaps come from the same thing: nothing walks CONTROLLER.TeamList[0].PlayerList. I'll loop over that list in each place.

For the listing I'll make one GameObject per player, named by ShortName and parented under this transform, carrying a UILabel whose text is PlayerName. A test can then collect the child labels and compare them in squad order. For counting, a player counts as selected when DefaultPlayer == "1". foreignPlayers stays as it is for now. A test should set one of eleven players to "0" and expect the "You should select 11 players" message. It should also add a twelfth selected player and expect "You can select only 11 players". With exactly eleven, play should proceed.